In GetSortedColonizedSystems, the local holding the filtered colony systems is called just "array". That says nothing about what it holds, and the same generic-naming habit shows up elsewhere. Give it a name that describes its contents so the method reads clearly, with its behaviour left exactly as it is.

Right now GetSortedColonizedSystems filters dptOfInt.ColonizedStarSystems down to entries whose State is StarSystemState.Colony. It copies them into an array named "array", sorts that in place with Array.Sort and a ColonizedStarSystemComparer, and returns it. The name only repeats the type. A reader has to work back through the query to learn that it is the colony-only set that ends up sorted. I'm renaming it sortedSystems, because that is what the method hands back, and I'm touching nothing else: the filter, the comparer, the in-place sort and the return stay the same.

This is part of a wider cleanup. Similar generic locals are getting descriptive names, such as ongoingEncounters in DepartmentOfIntelligence and appliedEffects in CuriosityDefinition. The variable is local and used only three times, so nothing outside the method is affected. No new test is needed beyond making sure existing behaviour, including sort order and filtering, is unchanged.